The structural comparison and equality members of Ship.Properties are hard to read. The argument is cast into a local named just `_`, and in places the code casts `obj` again inline instead of using that local. A reader can't easily tell which object is being compared, or whether the inline cast and the local are the same thing. The doc comment on the structural Equals is also vague about which fields the trailing helper checks. The code should read clearly and consistently with the other Ship types, and the behaviour must not change.

Today CompareTo(object, IComparer) casts obj to Properties and stores it in a local called `_`. The null checks then repeat the cast as `((Properties) obj) != null` rather than testing the local, in both the main branch and the `this == null` branch. Equals(object) and Equals(object, IEqualityComparer) use `obj as Ship.Properties` into `_` as well. The structural one then compares item_physx, item_radius, item_jet_force, item_brake_force, item_side_jet_force and item_after_burn before handing off to Ship.equalsPropertiesRest. Nothing is actually broken. The issue is that `_` reads like a discard, and the duplicated cast makes the reader wonder whether it differs from the local.

I'm renaming the local to `other` and using it in every null check, including the `this == null` fallback that returns -1 or 0. The hard cast in CompareTo throws on a wrong type before any null check, whether it is inline or stored in a local. The `as` in Equals yields null for a wrong type. So testing the local keeps exactly the same results. I'm not restructuring the nested ifs or the float handling. Equality on floats stays plain ==, so NaN never equals itself. The comparison logic stays as it is. A larger rewrite would risk altering ordering or equality semantics in code that other Ship types mirror.

The summary on the structural Equals currently says fields after after_burn are checked by equalsPropertiesRest. That is awkward and slightly unclear, and it sits right above a chain that itself compares jet_force through after_burn. I'll reword it to describe what the method does after after_burn and which fields equalsPropertiesRest covers. The precise field split should be confirmed against equalsPropertiesRest itself before I finalise the wording.

The same `_` pattern appears in Ship.State, Control and MissileTriggerState, and the sibling Properties type uses a redundant `(Properties)obj` recheck. Those should be renamed in step so the codebase stays uniform. Tests should pin down the unchanged behaviour. Comparing against null should return 1 (or whatever the else-branch returns). Equal instances should compare as 0 and be Equals. A differing radius should order the same way as before. A NaN radius should not compare equal. Passing an object of the wrong type should still throw InvalidCastException from CompareTo and return false from Equals.